Importing a ground-motion file currently crashes the app if the file holds a non-numeric value. The import dialog also accepts a time step or header-line count that is not a number. The app should reject such bad input with a clear message and not throw.

While the motion file is read, each value is converted with Convert.ToDouble on strItems[k]. That throws a FormatException on any token that is not a number, such as a stray word or a malformed entry, and probably takes the whole import down. I'll use double.TryParse there instead. On failure I show an exclamation MessageBox saying the motion file contains a non-numeric value and return, rather than plotting a partial series. The dx line still uses Convert.ToDouble on importMotionData.TimeStep, so that value must already be valid by the time this loop runs.

That is why I'm also tightening the validity property on the import data. Today it only checks that m_strBinName, m_strEarthquakeName, m_strMotionName, m_strTimeStep and m_strNumHeaderLines are non-null. I'll also require that the time step parses as a double and that the header count parses as an int that is at least 0. Tests should cover a file with a text token, a non-numeric time step, and header counts of -1, 0 and "abc".